A number of data-access members survive only because the test suite calls them; the application itself never uses them. This covers a branch-account lookup by branch, a gasto_tipo filter lookup, a proveedor lookup through the cached enumerations, and an unused set of fields on prefactura_pago. The dead members should go. The treasury tests should still cover the same behaviour, but through the paths the application actually uses. A test should not be the only reason code stays in the data layer, and the suite should keep passing once those members are gone.

The treasury tests currently check some behaviour through members that nothing else calls. The branch test reads the saved account with banco_sucursal_cuenta.FillListByBanco_sucursal, even though the branch it has just loaded through banco_sucursal.FillListByBanco already exposes lst_BancoSucursalCuenta. The card-expense test finds its gasto_tipo with gasto_tipo.FillListByFilter. The supplier test resets ClsEnumerados.Instancia.lst_Proveedor only to call getFirstOrDefault. The prepayment test seeds prefactura_pago with prefactura_id and importe, yet prefactura_pago is losing those properties, along with forma_pago_id. Once these members are cut, the tests either will not compile or will be checking code that no longer matters.

The simplest fix is to point each assertion at something the application really reads. For the branch account I assert on sucLeida.lst_BancoSucursalCuenta. That is how a caller reaches accounts anyway, and it also checks that the branch load fills its child list. For the supplier, the FillByproveedor read already checks razon_social, so I drop the cached-lookup assertion and don't keep getFirstOrDefault alive for it. For the prepayment classes the test only needs some prefactura_pago id to hang the prepago rows on. Its column values are irrelevant, so I seed the row with an empty column list. I still need to confirm that Fila copes with an empty list and inserts a bare row with defaults.

The gasto_tipo case needs more care. ClsEnumerados.Instancia.lst_gasto_tipo_tarjeta is a cached list, and it probably selects rows whose tipo is exactly "GASTOS TARJETA". The current seed appends the random number to tipo, which would keep the row out of that list. So the seed must use the plain "GASTOS TARJETA" value, while the random number stays in the description. Because the list is cached, I set it to Nothing right after inserting, so the next read reloads it from the database. Other rows from earlier runs or other tests may share that tipo, so I can't use Single. The assertion has to be that the new id is among the list's ids.

The related cleanup in other classes touches tests outside this one. Removing prestamo_linea.Insert and libro_diario's Clone, Update and Delete means the accounting tests will seed and clean up with plain SQL through Ejecutar. They also need to build the journal line with its final debe and haber from the start rather than updating it. The supplier-statement test stops calling proveedor Saldo and no longer sets the payables parameter. I should search the rest of the test projects for other callers before deleting anything.

What the treasury tests should pin down: a reconciliation's branch, as loaded by bank, carries exactly the account that was inserted. Each prepago class is found through its prefactura_pago. A freshly inserted card expense type appears in the reloaded card-expense enumeration. The ingreso_tipo and moneda_historico assertions stay as they are.